The grenade script, and its siblings for sticky and smoke grenades, still uses an old, noisy style. Components are fetched through the type-object overload of GetComponent with a cast. Float literals are written as casts of integers, like (float)25. Ints are cast to float where the compiler would widen them anyway. This makes the throw and HUD code harder to read and to compare across the grenade scripts. I want these spots brought to ordinary modern C# so they read cleanly. Behaviour must stay exactly the same: same components, same throw impulse, same HUD placement and size.

Right now `Grenades` fetches its `AudioSource` and `Rigidbody` in setup by calling `GetComponent(typeof(...))` and casting the result. It does the same with `Collider` when the grenade is thrown. The throw impulse is built from `(float)25` and `new Vector3((float)0, 1f, (float)0)`. The `grenadeHUD` draw passes `(float)this.grenadeHUD.width` and `(float)this.grenadeHUD.height` into `Rect`. None of this is wrong. It is just cast noise, and the other grenade scripts are getting the same tidy-up, so it makes sense to do all of them alike.

I'm switching to the generic `GetComponent<T>()`. It returns the same component as the typeof-plus-cast form, so nothing changes at runtime. It also puts the type in one place and drops a cast that would throw if it ever mismatched. I'm keeping the existing local name `grenadeCollider`, since it already says what it holds. The float literals become `25f` and `new Vector3(0f, 1f, 0f)`, the same values the casts produce.

For the `Rect` I'm dropping the explicit casts on `width` and `height`. The constructor takes floats, and int-to-float conversion is implicit. `screenPosition.x - this.grenadeHUD.width * 0.5f` is already float arithmetic, so nothing about the HUD placement moves. The `- 35` offset, the `screenPosition.z < 15` check and the `isMine()` check stay as they are. I'm deliberately leaving logic, comments and control flow alone. The `AddTorque` call with `Random.value * 5` also stays, since it has no casts. The scope is syntax only.

Outside this file, `StickyGrenades` and `SmokeGrenades` get the matching `GetComponent<T>()` changes and a few clearer local names. `SmokeGrenades` also switches `AddComponent(typeof(...)) as` to `AddComponent<T>()`. `SocialGUI` loses the same redundant `Rect` casts, and `SplashDamageScript` loses extra parentheses. Remaining typeof-style calls in other scripts probably still need a look. As for checks, there is no new logic to test. What matters is that the thrown grenade's impulse is unchanged: 25 toward `targetPoint`, plus 1 upward, plus 0.7 times the thrower's velocity. The HUD icon also has to draw at the same position and native size. A quick play check of a throw and the icon over it is enough to confirm nothing moved.